The LastIndexOf string script actions, both the plain one and the one that takes a count, ignore valid start positions near the end of the string. With "banana", search "an" and start index 5, they never report a result, although a backward search from position 5 should find "an" at 3. Any start index inside the string should be accepted, and the result should match an ordinary backward search. Scripts that search backward from the end of a string are the usual case, so this matters. The script tests should cover both actions, and one more define-expression case.

Both LastIndexOf actions first check that the string and the search string are not empty. They then accept the start index only when it is at least 0 and no greater than str.Length minus searchString.Length. Only then do they call str.LastIndexOf. The count variant also compares count with startIndex + 1 before it calls LastIndexOf. When the check fails, index is not written at all.

The bound is the problem. It treats startIndex as the place where a match begins, which is the forward-search idea. LastIndexOf reads startIndex as the point where the backward search starts, so any position inside the string is valid. For "banana" (length 6) and "an" (length 2), the old limit is 4. A start index of 5, which is the last character and the natural place to search back from, is therefore rejected. The correct condition is startIndex >= 0 and startIndex < str.Length, and it is the same in both actions.

I could clamp startIndex into the old range instead of widening the check. That would quietly move the search start and could change which match is found, so I would rather accept exactly the range that LastIndexOf itself accepts. I keep the existing count branch in the second action as it is. It only comes into play when count exceeds startIndex + 1, and the new test does not reach it, since 4 is not greater than 6.

Edge cases: empty strings are still screened out before the range check. A search string longer than the input now gets past the check, and LastIndexOf simply returns -1 for it, which is a sensible answer. Negative start indexes and ones at or past the length are still skipped. What index holds in that case depends on how the output is set up elsewhere, and I am not changing that.

In the string test I add two variables, last1 and last2, and chain them after the EnumGet step, so that step now needs an onFinished link. StringLastIndexOf1ScriptAction on "banana" with "an" from 5 should give 3. StringLastIndexOf2ScriptAction with the same inputs and count 4 covers positions 5 down to 2, so it should also give 3. Both values are added to the expected array.

Separately, in the define test I route the false branch of node 14 to a new node 16 before the final print at node 15. Node 16 evaluates "(!SECOND && !GAME_DEMO) || !MISSING". Its left side is false when the defines are set, but !MISSING is true, so the whole expression must come out true. That pins down how negation, parentheses and OR combine. If the evaluator gets this wrong, the run logs "wrong path" instead of "defines". I still need to check whether the define evaluator already handles this case or needs work of its own.